The button code lives in one wrapper class, and ButtonAvatar only knows a fixed pair of sprite states, Normal and Lock. Callers such as the hero board tabs and upgrade buttons need to choose sprites by index, and the button types should be importable as an ordinary namespace. The board must look exactly as it does today.

Today this file pulls in the button types with `using static UIButton`. It calls `SetSprite` with `ButtonAvatar.Sprite.Lock` or `ButtonAvatar.Sprite.Normal`. The active tab's mask gets Lock and the other tabs get Normal. `ActiveButtonUpgrade` gives Normal when the button is active and Lock when it is not. UIButton is being turned from a wrapper class into a namespace, with the event types as separate files in it, and `SetSprite` will take a plain int index. So the static import has to become a normal `using UIButton;`, and the nested enum references will no longer compile.

I map Normal to 0 and Lock to 1, the same mapping used in the daily gift board. The selected tab's mask passes 1 and the others pass 0. The upgrade button passes 0 when active and 1 when inactive, so nothing changes visually. I could keep a named constant for each state, but the index form is what the reworked ButtonAvatar probably expects. I still need to check that every ButtonAvatar in these prefabs has at least two sprites assigned, since an out-of-range index would now be possible. A test should pin the tab and upgrade mappings to 1 and 0.